The lokale window under Czynsze lists each lokal with its miasto, ulica and budynek, but it says nothing about who lives there. Lokatorzy cannot be added or edited from this window either. Users have to go somewhere else to attach a najemca to a lokal or change an existing lokator's data.

I want the list to show each lokal together with its lokatorzy, one row per lokator. I also want actions in the window to add a lokator to the selected lokal and to change the selected lokator. With both in one place, users can keep lokale and the people in them consistent without switching windows.

Right now the window fills a typed DSCZLokale through cntrl.DajDane and binds dgMain to ds.CZLokale.DefaultView. Filtering happens after the fetch: a RowFilter on KodBudynku, applied only when cntrl.kodBudynku is set. That leaves two gaps. The rows carry no lokator data at all. And miasto and ulica set on the controller are ignored, because only the budynek narrows the list.

For the data I'm switching to CZLokale.DajWszystkoMiastoUlicaBudynek, passing cntrl.kodMiasta, cntrl.kodUlicy and the budynek. An empty budynek becomes "*", which I expect that method reads as "all budynki". It is worth a look at its code to confirm that, and to check how it treats miasto and ulica when they are empty. It fills a plain DataSet with a CZLokale table that joins lokale with their lokatorzy, so a lokal with two lokatorzy gives two rows. Because it filters at the source, the client-side RowFilter goes away. The ds field becomes a DataSet, and each refresh calls ds.Clear() first so reloading doesn't pile up rows. The typed CZLokale object returned by Biezacy() for Zmień and Usuń still needs to work on these joined rows. I should check how Biezacy reads the current row, because the row is no longer a typed DSCZLokale row.

I'll add two buttons, "Dopisz lokatora" and "Zmień lokatora". They sit behind the same NOWY and ZMIANA rights as the lokal buttons, since lokatorzy belong to the same słownik. Both call one handler with a flag. The handler reads the underlying DataRow of the current grid row and creates a CntrlCZLokatorzy through DajUchwyt(upr). It then sets the lokator controller's kodMiasta, kodUlicy, kodBudynku, nrDomu and nrLokalu from that row, and either calls Dodaj(this) or loads the lokator with CZLokatorzy.DajObiekt(budynek, dom, lokal, LpLokatora) and calls Modyfikuj. Afterwards the list reloads. CntrlCZLokatorzy needs matching Dodaj and Modyfikuj methods that open FrmCZLokatorzyDM, the same way CntrlCZLokale does for lokale.

I reuse FrmCZLokatorzyDM through the controller instead of writing a small in-grid editor because that form already does the validation. It has the lokal combo, the najemca choice, and the "no lokale at this address" message, and duplicating that would drift. Carrying the full address, not only the budynek, matters because the DM form builds its lists from the controller's address.

Edge cases. With no current row, nothing happens. A lokal row with no lokator has a null LpLokatora, so "Zmień lokatora" does nothing there. "Dopisz lokatora" still works on that row, which is exactly how the first lokator of an empty lokal gets added. Under Mono, the DM form's combos for the właściciel and najemca słowniki grab the first row when the window is shown. The Shown handler needs to reset SelectedIndex to -1 when the lokator has no słownik, otherwise a missing najemca would go unnoticed. The longer button captions also need AutoSize so their text isn't cut off.

A test should open the lokale window and add a lokator to two different lokale through the new button, with the second attempt missing a najemca. It should then assert that an error message box appears and the save is refused. After supplying the najemca and editing a lokator through "Zmień lokatora", the grid should show one row per lokator with the updated data.